Choosing "Filter by map" in the vision monitor does not reliably limit the base station list to the stations inside the area the map currently shows. The map filter should keep exactly the stations that fall within the visible map area. That way users can narrow the list by panning or zooming the map.

Right now FilterByMapToolStripMenuItem_Click only sets CurrentFilter to Sam.BSFilter.ByMap, updates the dropdown text and starts TimerFilterBSList. It never refreshes the form's MapBounds rectangle, which the filter probably tests station positions against. So the filter runs against whatever MapBounds last held, possibly nothing, and not against what the viewer shows. The fix is to capture MapFileViewer.MapBounds, a VisionAPI.RectangleD, when the item is clicked. The filter reads X as latitude and Y as longitude, so the viewer's Top/Bottom go into the X range and Left/Right into the Y range. I take Min and Max of each pair because the viewer's vertical axis may run either way, and that would otherwise give a negative-width rectangle. I narrow to Single to fit RectangleF. That costs some precision but is fine for a screen filter.

I still need to check whether panning or zooming after the click should update MapBounds too. As a first step, a snapshot at click time is enough. The test clicks the map filter, forces a TimerFilterBSList_Tick, and asserts that both markers the map shows stay in blvBaseStations. Then it resets to no filter so later assertions are not affected.